The binary serializer has three faults. Strings with characters outside ASCII, such as "Grüße €", come back altered after a round trip. A null byte array inside a data packet throws off the values after it, so a following int no longer reads back as itself. The receiving side also turns any class name it can find in the registered assemblies into a type, even if nobody mapped that name. Text should survive intact, a null array should read back as null with its neighbours unchanged, and only explicitly mapped host class names should be accepted.

Right now `Serialize(string)` calls the encoding overload with `Encoding.ASCII`, so every non-ASCII character turns into a substitute byte and is lost for good. When an array is deserialized, the reader copies `valueLength` bytes and then, whenever `valueType` is assignable to `Array`, takes the first of those bytes at `__DeserializationCursor` as the element type and moves the cursor on. A null `byte[]` is probably written with zero length. In that case the byte being read belongs to the next value, and everything after it is shifted. Class resolution also seems to fall back on searching the assemblies passed to `AddAssembly` for any full name. That is why `SerializerTests` itself would resolve even though it is never mapped.

For strings I am switching the default to `Encoding.UTF8`. It is a superset of ASCII on the wire, so plain text is unchanged. I still need to check that the string reading path decodes with the same encoding, or the round trip will fail the other way. For arrays I only read the element-type byte when `valueLength > 0`. That is the smallest fix at the exact spot where the cursor drifts. I still need to look at whether an empty but non-null array writes a type byte, because if it writes a zero length it would now come back as null.

For resolution, `GetServerClass` should accept only names registered through `AddClassMapping` and throw `CommunicationException` for anything else, including loaded types. The assembly list is still needed to turn the mapped name into a type. This affects the tests. `Geometry` goes through the mixed round trip, so it needs a mapping, and the `Mode` mapping cannot stay inside a single test method because xunit does not guarantee test order. Both mappings belong in the static constructor, and the comment there should say "mapped" names.

The tests should pin down several things. "Grüße €" must round trip next to the other primitives. `GetServerClass` on an unmapped loaded type must throw. A round trip of a packet carrying an unmapped object such as a `SerializerTests` instance must throw too. A `DataPacket` with a null `byte[]` followed by an int 5 must read back as null and 5.